The noise-cancellation status parsing compares the device's "hearset_mode" and "voiceid_mode" values against bare integer literals 0 and 1. Readers cannot tell what those numbers mean. The checks should read in terms of the project's named enable/disable status so intent is clear and consistent.

The parser reads "hearset_mode" into iHeadsetStatus and treats 1 as the case that sets HeadsetStatus true and turns SharedModeEnabled off. It reads "voiceid_mode" into iVoiceIdStatus and switches on 0 and 1 to set IsSupportVoiceIdMode and VoiceIdStatus. These literals stand for disable and enable, but nothing in the code says so apart from a comment. I'll compare against ConstantUtil.Status.Enable and ConstantUtil.Status.Disable, cast to int so the comparison and the case labels still work against the int read from the JSON.

This only holds if Status.Disable is 0 and Status.Enable is 1. I still need to check that definition, because a different value would quietly change which branch runs. Any other values, and the comment about values other than 1, behave as they do now. A test should feed headset 0 and 1 and voice id 0 and 1 and check the resulting flags are unchanged.